The gift-notification assertions in the coin tests hardcode the app name "Endless Balance" in the expected notification text. If the app's display or sharing name changes, these tests break even though the gift behaviour is correct. The expected text should follow the app's configured name.

The two gift tests in CoinTests tap giftActive_btn and then assert that App.printed saw a notification line for 180 s and 1800 s reading "Endless Balance: Your gift is ready!". The app name is a literal inside each string. The notification code probably builds its title from a shared constant. The project already has GlobalData.APP_NAME_FOR_SHARING, so the tests should take the name from there rather than copy it. I'm inferring that this is the constant the notification text uses, and I still need to check that against the code that schedules the notification.

I'll keep everything else in the expected strings the same: the "notification: in N s: " prefix, the delays, and the ": Your gift is ready!" suffix. Only the name segment becomes the constant concatenated in. Any other test that hardcodes the app name should get the same treatment. The tests should still check the exact delay values, so that a renamed app doesn't hide a wrong countdown.